The retrigger-mode setup in the stimulator code uses opaque local names: in `SetStartMode2` the converted retrigger action is held in a variable called `a`, and in `DetermineRetriggerAction` the result is built up in `retriggerAction2`. Neither says what the value is, and `retriggerAction2` reads as if it were a second copy of the parameter rather than its device-level translation. Anyone maintaining the trigger configuration has to trace the code to tell the application enum from the device enum. The wanted outcome is clearer, self-describing names, with no change at all in behaviour.

Right now `SetStartMode2` turns the caller's `EnRetriggerAction` into a `RetriggerActionEnumNet` through `DetermineRetriggerAction`. It stores the result in `a`, then passes `a` to `stg.SetupRetriggerMode` for every stimulator ID, in both the list-mode branch and the other branch. The helper starts its local at `CSTG2XX_RA_IGNORE`, switches over Gate, Ignore, Restart and Stop to set the matching device constant, and returns it. The logic is fine. The trouble is the naming. `a` tells the reader nothing, and `retriggerAction2` sits next to a parameter called `retriggerAction` even though it has a different type and meaning.

I'll give both locals the same name, `deviceRetriggerAction`. That shows the value is the action in the device library's enum, as opposed to the application-level `EnRetriggerAction` being passed in. Using one name in the caller and in the helper also makes it obvious they are the same value. The helper could be reshaped instead, for example by returning straight from each case, or it could be inlined. That would change its structure, though, and this job is only about readability, so I'll keep the initial value, the switch, and the single return exactly as they are. The static helper's signature and parameter name stay the same too.

The edge cases are the ones the code already covers. Any `EnRetriggerAction` value not listed in the switch still falls through to the default `CSTG2XX_RA_IGNORE`. The second argument to `SetupRetriggerMode` is still the literal `CSTG2XX_RA_IGNORE`. Both locals are private to their methods, so nothing outside this file refers to them and no other code has to change. I do need to check that every use of `a` in `SetStartMode2` gets renamed, including the list-mode loop. I also need to make sure the new name doesn't clash with any other local in that method's scope, which would stop it compiling.

Behaviour should be identical, so any test only needs to confirm nothing regressed. The helper should map Gate, Ignore, Restart and Stop to `CSTG2XX_RA_GATE`, `CSTG2XX_RA_IGNORE`, `CSTG2XX_RA_RESTART` and `CSTG2XX_RA_STOP`. In both branches, the mapped action should still reach `SetupRetriggerMode` for every stimulator ID, with `CSTG2XX_RA_IGNORE` as the second action. If there's no coverage yet, a small mapping test for the helper would be worth adding. A clean build is the main check for a rename like this.